The build currently emits compiler warnings about unused variables. Two cancellation catch clauses in the main form name an exception variable they never read, and this noise buries warnings that matter. The wanted outcome is a warning-free build with cancellation handling left exactly as it is.

In MainForm, two handlers catch Exception under the filter ct.IsCancellationRequested and bind it as ex. One is in the build loop, where a stopped item goes back to ItemStatus.Ready. The other is in the send path, where a stopped send goes back to Built. Neither body uses ex, so the compiler reports an unused variable at both places. I will drop the name and keep the bare type with the same when filter. The filter alone decides which exceptions these clauses catch, and the bodies do not change, so there is no change in behaviour.

Other files get a similar cleanup. TitleRegistry drops a fully qualified System.IO.Path, and Preview's Fallback becomes nullable. I will check the build for any warnings left over. There is nothing new to test. The existing expectation still holds: cancelling mid-build leaves an item Ready, and cancelling mid-send returns it to Built.